The contact data contracts type `EntryId` as a nullable Guid. The entry identifiers the service actually works with are probably not always GUIDs, so such values cannot be carried by these contracts. `EntryId` should hold an arbitrary string identifier, in line with the service side.

Today this contract stores `EntryIdField` as `System.Guid?`. The setter raises `RaisePropertyChanged("EntryId")` only when `EntryIdField.Equals(value)` is false. Identifiers that are not GUIDs have nowhere to go. I want to change the field and the `EntryId` property to `string`. The other contact contract that carries `EntryId` needs the same change, because the two should agree. The utilities contract's `NewValue`/`OldValue` move from `decimal` to `string` in the same style, and a business-logic caller picks up the fully qualified `Zentezo` namespace for `CaseBE`.

For the setter I follow the pattern the generated contracts already use for string members like `EmailAddressField`, which is `object.ReferenceEquals`. The old `Equals` call was safe on a `Guid?` even when null. Calling it on a string field would throw while the field is still null, so reference comparison avoids that. The cost is that an equal but distinct string instance still raises the change notification. That is harmless.

Callers that assign or read a Guid will stop compiling and probably need `ToString()` or parsing, and they still need a look. A test should set null and then a string value, and check that the property round-trips and that the notification fires.